Under Mono the settings tool can crash at some point after a modal dialog is closed. This happens with the network settings, password, detail and RGB sensor windows, among others. Closed dialogs should be cleaned up straight away so the program stays running. A test should confirm that they are.

Right now the dialogs are shown with ShowDialog(this), for example new NetworkSettingForm(...).ShowDialog(this), and nothing ever disposes them. Under Mono a closed dialog that is never disposed gets finalized later. Its finalizer lays out the owner form. By then the owner may itself be garbage with its fonts already finalized, and that kills the process. Disposing each dialog as soon as it closes keeps the finalizer from doing that work. I'll add a small internal static helper on MainForm that shows the dialog modally inside a using block and returns the DialogResult. That way the call sites keep their one-line shape, including the password check that compares the result against OK. The other forms can call it through MainForm. In the one place where the dialog object is still used after it is shown, an explicit Dispose is simpler.

The test host passes over errors raised in finalizers, so a crash test wouldn't catch this. The test should check IsDisposed instead. It should drive the detail button through a wrong password and then the right one, open the RGB form from the detail window, and assert that the PasswordForm, DetailForm and RGBSettingForm instances are all disposed.